The material sheet loader for .mqo models breaks on files that work in Metasequoia. On a PC with a comma decimal locale such as German, numbers like 1.5000 in vertices and UVs are misread or make loading fail. A face with only three corners makes the loader throw, so triangle models cannot be used. The "visible 15" check also looks only at the header and never at the objects where the line actually appears. Models should load the same on every locale, triangle faces should work, and visibility should be detected.

Today `MqoMaterialData` reads vertex coordinates and UV values with plain `float.Parse`, which uses the current culture. Under de-DE the dot is a group separator, so "1.5000" parses to a much larger number. The visibility scan splits only `mqotext[0]`, the part before the first object. The "visible 15" lines sit inside the objects, so `visible_f` probably never gets set there. The face reader always parses four indices from `spaced_parts`, and the UV loop reads `spaced_parts[rot[j]]` for as many entries as the UV list has. A triangle's V list has three indices and its UV list has six values, so both reads go out of range.

The number fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` here, because MQO is a dot-decimal format whatever the machine's locale. The visibility fix is to scan `string.Concat(mqotext)` so the object text is included. The concatenation adds no separators. Each piece probably ends on a newline, but that still needs a look. For triangles I don't want a separate code path. The simplest reading is that the fourth corner repeats the last one, which turns the quad into a degenerate quad that draws as the triangle. For indices that means taking `spaced_parts[spaced_parts.Length - 1]` as `face_pos[3]`. For UVs, the loop now runs over `rot.Length` instead of the UV count. Each index is clamped with `Math.Min(rot[j], i2 - 2 + rot[j] % 2)`, so an even (u) index never goes past the last u, and an odd (v) index never goes past the last v. With six values, the u3/v3 slots fall back to u2/v2. With eight values nothing changes.

`MqoData` has the same culture problem in its color, vertex and UV parsing, and the same header-only visibility scan. Those get the same treatment so the two loaders agree.

The test model should gain a third object that is a triangle with a fractional coordinate such as -1.5. Both loaders should run under de-DE. The test should check three frames, the third frame's size from its vertices, and the triangle's UVs coming out as u0 v0 u1 v1 u2 v2 u2 v2. The existing quad frame's UV order must stay u0 v0 u1 v1 u3 v3 u2 v2.